Winning an act should make that act selectable in the endless mode tree on the main menu. Today, beating an act does not record anything the endless tree can use, so players cannot pick acts they have already won. The unlock should persist across sessions. It should add to the acts already unlocked and leave them unlocked, and acts the player has not won must stay locked.

Both win paths trigger the Steam achievement: the progression agent's review callback and the win tracker just before it loads the win scene. Nothing records the won act for the endless menu, so I'll have both paths call EndlessOptionTree.UnlockAct with the current scene name. That helper probably maps scene names like Act1_1 to a bit and ORs it into a PlayerPrefs int stored under EndlessOptionTree.PrefsString. A bitmask fits many acts in one pref and makes unlocking idempotent. I still need to check that the scene name strings match the bit mapping for every act, including the 3.x ones. I also need to check that the menu reads the same key when it builds the buttons.

The tests need to pin two things. First, the unlock ORs into existing bits and does not overwrite them. So before the Act1_1 review I seed the pref with 3 and expect 3 | 16 once the win panel appears, with a comment explaining where the 16 comes from. Second, the menu reflects the stored state. After reaching ActWin3.1, I open the main menu, press the endless button, and check that Act3_1 is interactable while Act3_2 is not. That covers both sides: the won act unlocks and unwon acts stay locked. The existing error check stays last.